The two side-by-side counters interfere with each other. If I remove an entry from list Two while list One is counting, list One's count never finishes. After a Delete in one list, the other list's count can also stall. Pressing any other key in a list, such as Down, wipes that list's totals. Clear All on list Two stays clickable during a count. Going over the 500-entry limit leaves the Run button stuck as if a count were running. Each list should finish its own count no matter what happens in the other list.

There is one shared timer, timerOne, that drives the display for both counters. Every place that ends work on one list turns it off without checking the other list: the end of count One, the end of count Two, and the removal paths for each list. If list Two finishes or loses an entry while list One is still counting, the timer stops and list One's figures never reach their final state. The removal path makes this worse. It sets idleOne or idleTwo to false even though the list has just gone back to "Idle". It also runs for any key, not just Delete, so an arrow key falls through into Reinitialize and clears the totals.

The fix is to make each stop depend on the other side's flag. When list One goes idle, timerOne.Enabled should follow !idleTwo, and the reverse for list Two. The removal paths should mark their own list idle (true), not busy. They should also return early when the key is not the one that removes. I prefer this to giving each list its own timer. Everything already hangs off timerOne and UpdateDisplay, and the idle flags already exist, so setting them correctly is the smaller change.

Two more gaps sit in the Run handlers. When there are more than 500 sources, the handler shows the warning and returns. By then it has already switched the button to its running look and taken the list out of idle. That early return needs to put the text back to "Run", restore the green colour, set the idle flag to true and call UpdateDisplay. I expect UpdateDisplay then re-enables the list box and the remove button, but that should be checked. Run on list Two also disables removeBtnTwo but not btnClearAllTwo, so Clear All could reset a list while it is being counted. That button needs disabling too.

The tests need a count that takes long enough to overlap with other clicks. CancelStopsTheCount already builds such a tree inline: 40 folders of 100 one-byte files. I'll move that into a shared helper on the test base, so the removal test can reuse it.

The tests should pin down these cases:
- Removing from list Two while list One counts still lets list One finish, with 4,000 files reported.
- After a Delete, a fresh count of list One completes.
- A Down key afterwards leaves its file count at "2".
- Clear All on list Two is disabled right after Run and the count still completes.
- In the over-500 case, the button reads "Run" and both the list box and the remove button are enabled again.